The FileList search tests only ever run a search without estimation, so nothing checks what an estimated search reports while it runs. A program that shows a progress bar depends on SearchProgressChanged carrying a sensible PercentageEstimated that climbs to 100 by the end. I want the test suite to run an estimated search on the UI-thread message loop, like a real program does, and pin down the exact sequence of percentages it reports over the test tree.

The test helper Search(FileList, params string[]) installs a WindowsFormsSynchronizationContext, subscribes to SearchCompleted and calls list.Search(paths). It then pumps messages until the search completes or 20 seconds pass. Because it never passes an estimate argument, every test runs the non-estimating path, and PercentageEstimated on the progress events goes unchecked. The one-argument overload Search(params string[]) forwards to m_List, and the exception test calls the two-argument form with its own list.

I'll add a bool estimate parameter to the list-taking helper and forward it to list.Search(paths, estimate). The one-argument helper and the exception test pass false, so their behaviour stays the same. A second helper just for estimation would copy the message-pump logic, and that loop is the part worth keeping in one place. The parameter has to come before the params array, so the existing call with an explicit list needs updating too.

The new test subscribes to m_List.SearchProgressChanged, collects every PercentageEstimated, runs an estimated search over m_Tree.Root and asserts the exact sequence 50, 100, 100. An exact sequence, rather than a final value, catches a percentage that jumps, repeats wrongly or never reaches 100. The values depend on what the fixture tree holds, probably two items to count plus a final report, so I should confirm that against the tree setup. Events arrive through the message loop, so the list is only touched on the test thread.